The raid type values this code uses (Story, Procedural) no longer match the consolidated naming, where story and procedural missions are StoryMission and ProcMission, so the code falls out of step with other systems that check the raid type. Missions should be tagged consistently, and other code also needs a public way to tear down this game object.

When a mission starts, this code resets the win condition's proc-mission parameters and then sets the raid type to RaidType.Story or RaidType.Procedural. The naming has been consolidated elsewhere: the capsule check compares against StoryMission, the flee-evacuation rule excludes StoryMission, the world lookup switch handles ProcMission and StoryMission, and the ally squad spawn requires ProcMission. So I map IsStoryMission to StoryMission and everything else to ProcMission. Otherwise the raid type set here would not line up with any of those checks. Renaming the comparisons back would only spread the inconsistency.

I also add a public Kill that calls Destroy(gameObject), matching the same helper in a sibling class, so callers can tear the object down without reaching into Unity directly. Destroy is deferred to the end of the frame, and any running Initialization coroutine stops with the object. In the scenario loop I type the variable explicitly as BaseSpacemodeScenario so Run and the StartMission subscription resolve against that base type; whether the Scenarios values already infer that type still needs a look. A test should check that story missions get StoryMission and others get ProcMission, and that a story raid still forbids the capsule and flee evacuation.